The test comments across the suite start with tags like "J40:", "J46:", "J43 members:" or "J44 attack:". These are bare labels that point to nothing a reader can find in the code, and they make the prose harder to read. A reader has to skip past them to reach the sentence that describes what the test checks. The comments should read as plain descriptions of the behaviour under test, with no code-like prefixes. Where a sub-label such as "members" or "attack" carries meaning, it should stay as a readable word. The tests themselves should behave exactly as before.

Almost every test comment in SocialTests opens with a J-number. Examples are "J40:" on the chat bar and friend chat tests, "J46:" on the ladder tests, "J42:" on mail, "J41:" on friends, "J51:" on the licence, "J43:" on the guild tests, and similar tags for red packets, comments, lending, strongholds, sharing, invites, hiring and followers. The sentence after each tag already says what the test does. The tag adds an opaque index that nothing in the file resolves, so a reader can't follow it anywhere.

The same habit shows up across the other test files: red points, the adventure guide, the world map, settings, the town HUD, the battle HUD, tables and state, quests, and the bag and rooms. It sits at both class level and method level, so the cleanup has to be suite-wide to be consistent. Fixing only this file would leave the convention half in place. I need to check the remaining test files for any J-tags I haven't met yet.

The fix is to drop the prefix and capitalise the first word of what remains. "J40: the HUD chat bar opens…" becomes "The HUD chat bar opens…". One alternative is to replace the numbers with descriptive section headers or with Trait attributes on the facts. That would add structure the suite doesn't otherwise use, and it would change test metadata instead of just comments. The method names already describe the scenario, so the comments need no further grouping.

A few tags carry a word after the number: "J44 attack:", "J43 members:" and "J48 hiring:". For these I keep the word as a lead-in, giving "Attack:", "Members:" and "Hiring:". That word tells the reader which part of the larger feature the test covers, for example the stronghold attack as opposed to the stronghold's defence in the preceding test. Removing it would lose that distinction.

I also have to keep the comment wrapping intact. The continuation lines stay as they are, so only the first line of each comment shortens slightly. Some first lines are already long, such as the fighting ladder one and the town HUD one. I am not rewrapping them, to avoid noise.

No code changes. Attributes, collections, method names and assertions all stay the same, so there is no behaviour to test. The check is simply that the suite still compiles and runs as before. A search for the pattern of "J", digits and a colon at the start of a comment across the test sources should come back empty afterwards. The same search should include the "J" plus digits plus word forms, so that none of the sub-labelled variants are missed.